On Linux/Mono the recording-database migrator puts files in the wrong places. When a recording's stored name still begins with the source folder, that prefix is only stripped if it is followed by a backslash. On Linux it is not stripped, so the destination path and the duplicate check use an absolute source path. Separately, when a recording has a partner file (the .wav beside an .mp3, or the converted .mp3 beside a .wav), the partner is copied into the destination root instead of into the day subfolder next to the main file. Both should land together under the destination.

In the migration loop, each file that yields a Ligacao has its NomeDoArquivo trimmed by replacing `_Tela.CaminhoDeOrigem & "\"` with nothing. The comment promises a relative name, used both for `Path.Combine(_Tela.CaminhoDeDestino, Ligacao.NomeDoArquivo)` and for `ListaContemArquivo`. On Mono the separator is "/", so the replace never matches and a full origin path survives. Path.Combine then discards the destination, and the duplicate check compares against something that can never equal a stored relative name. I'll use `Path.DirectorySeparatorChar` so the prefix is stripped on either platform. The replace stays case-sensitive, as the comment says. Names that the old-format parser now builds are already relative ("yyyy_MM_dd" joined with the new name), so for them the replace is simply a no-op.

The second problem is in RenomeieCopieArquivoParaDestino. The main file goes to `ArquivoLocal`, which is destination plus the relative name, so it ends up inside the day folder. The partner copy, though, is built from `ArquivoLocal.Name`, which is just the file name. Combining that with CaminhoDeDestino drops it into the root. I'll switch it to `ArquivoLocal.FullName` with the extension swapped. Since that is absolute, Path.Combine returns it unchanged, and the partner sits beside the main file. The same fix applies in both branches, .mp3 with its .wav and .wav with its converted .mp3.

The alternative would be rebuilding the partner path from `Ligacao.NomeDoArquivo` with the extension changed. Reusing ArquivoLocal keeps a single source for the destination folder, so both files cannot drift apart.

A test should run the migrator against a temp origin with a dated subfolder. It should hold an old-format .wav, an .mp3/.wav pair and an unrelated text file. Then it should assert that the destination root has no files and that the day folder holds exactly the three recordings. Running it twice against both MySQL and SQL Server should show that the second pass adds nothing, which proves the relative name makes the duplicate check work. That test depends on the old-name parser and the month-to-total transfer being implemented too. I still need to check that the ".mp3"/".wav" replace on a full path behaves with the folder names the tests use.